The recursive helper that collects a packaging level and all the levels nested under it is spelled queryBZMIddle, with a stray capital "I". The typo appears in its declaration, its recursive call, its caller and the doc comments, and the same helper exists in two files. It makes the name hard to search for and easy to mistype. The name should read queryBZMiddle everywhere, with no change in behaviour.

The helper seeds a shared package list when that list is null. It appends the rows for identifier x, then recurses depth-first into each child's BZCPBS. The delete routine resets package to null, calls the helper and removes every row it returns. A second file holds a near-identical copy of the helper with the same misspelled name and a delete caller of its own. The only problem is the name. The odd capitalisation "MIddle" is probably a typo, and it makes grepping and autocomplete unreliable. The fix is a straight rename in both files, covering the declaration, the recursive self-call (this.queryBZMIddle in the other copy), the delete caller and the summary comments that name the method. I'm not merging the two duplicate copies now, because that would be a refactor beyond a rename.

Since the method is private, callers outside each class can't reference it. Anything that calls it by name through reflection or strings would still need a check. The shared-accumulator behaviour stays as it is: the reset before each top-level call and the possible endless recursion on a cyclic package reference are left alone. Success here means both files compile and no occurrence of the old spelling remains anywhere in the project. An existing test of the delete path, if there is one, should keep passing unchanged, and it would confirm that a node and its whole subtree are still removed.